Several places in the test code reach into Mono's dialog form by reflection, each reading the private "owner" field separately to find the font, colour or file dialog being shown. Each copy handles a missing field differently. I want one shared, documented way for tests and the answerer to get that dialog, so this Mono detail lives in one place.

Today StopThumbnails in DialogAnswerer looks up the private "owner" field with NonPublic and Instance flags and casts its value with TryCast to FileDialog, treating a missing field as Nothing. The Answer helper in ViewFormatFileTests repeats that lookup, returns OK when the field is absent, and casts to CommonDialog with CType. The texture-folder test takes the field with no null check at all. That is three copies of the same private-field knowledge with three different behaviours. I want a public shared CommonDialogOf(form) on DialogAnswerer that returns the CommonDialog in "owner", or Nothing when the form has no such field. It belongs in DialogAnswerer because the class already holds similar reflection helpers for reading a form's text.

I keep CType inside the helper, so a non-CommonDialog value in "owner" still fails loudly, as the Answer helper's cast does now. Callers narrow the result themselves: StopThumbnails uses TryCast to FileDialog and still returns True when the result is Nothing, and the texture test casts the result to FileDialog. The existing tests should still pass. The texture test must still see the background folder as InitialDirectory. Message boxes, which have no "owner" field, must still be answered OK.